The document status icon converter returns hard-coded Font Awesome glyph strings, each explained only by a trailing comment. It also has leftover unused reflection usings. The icons should come from one named, shared source, so they are readable and stay consistent with the rest of the app.

Right now the converter maps a document to a glyph with raw escape strings. A null document gives "\uF059", a busy one gives "\uF1CE", one that is not downloaded gives "\uF358", and any other gives "\uF058". The meaning of each code sits only in a comment, so a typo would silently show the wrong icon. The file also imports System.Reflection.Metadata.Ecma335 and System.Reflection.PortableExecutable, which the logic does not use. Other parts of the app are swapping magic values for named members at the same time, such as the download cap of 20 and the 360p variant, and this converter belongs to the same cleanup.

I'll reference the glyphs through a FontAwesomeIcons class in Eureka.Services. That keeps one definition per icon instead of scattering string literals across converters. The branch order of null, busy, not downloaded, then downloaded does not change. I still need to confirm that each named member holds the same code point as the literal it replaces. A test should check that each of the four document states still returns the same glyph as before.